Listing parameters on an ISO 15765 bus, including TEA2Plus nodes, does not ask for the parameter values. It requests only what appears to be the ASCII parameter identifier. Callers need the actual values back from a bus parameter listing, so both listing paths should request values.

Iso15765BusParameterListerChildActor builds its request in two places. One request covers the ISO 15765 vehicle, mapped from iso15765Nodes to IVehicle. The other covers a single TEA2Plus node and also carries PreferredAccessType. Both set Properties to ApciParameterProperty.ParameterIdAscii, so the data source is probably told to fetch only the identifier text and no value. That is the cause.

The fix is to set Properties to ApciParameterProperty.Value at both sites. If I changed only one, the vehicle path and the node path would return different results. I could OR in Value next to ParameterIdAscii, but it is unclear whether this enum is a flag set, so I just request the value. This matches what the J1587 lamps lister and the monitor base now do with ParameterProperty.Value. AbortOnError stays false, so one failing parameter still does not stop the whole listing. A test should build each request and check that Properties equals Value on both paths.